The node no longer builds against the updated DataDefs model. `KPITypeData` is now ambiguous, and `EStatementType.Count` is gone. Record-level result rows for an unnamed series that counts events must still get the value 1 for each row, as they did before.

When building result cells, this code marks a series as a count if three things hold: `level.ToRecords` is set, the series source has no name, and its non-empty `RollUpMethod` has roll-up type `KPITypeData.EStatementType.Count`. Such a cell gets a constant 1. Every other series reads its value through `Get(row, item, !level.ToRecords)`.

After the model update, the enum member that means "count of events" is `NumberFunctionForEvent`. The expression member has likewise become `MathExpression`. The bare name `KPITypeData` also probably resolves to more than one type now, through the imported namespaces. I could fully qualify every use, but a using alias that pins `KPITypeData` to `IxbeDor.Insight.DataDefs.KPITypeData` is shorter, and it is what the other node file uses, so I'll match it.

The only logic change is the enum member. The `IsNullOrEmpty` guard keeps being evaluated before `RollUpType` is read. The remaining files that touch `EStatementType` still need a look for other renamed members.

A test should pin down three cases. With `ToRecords` on, an unnamed source and a `NumberFunctionForEvent` roll-up, every row yields 1. A named source falls through to `Get`. So does any series when `ToRecords` is off.